In the spot rule list, the price precision derived from the current price and the checkpoint price comes out as 0 for users whose culture uses a decimal separator other than ".", such as a comma. Prices then get treated as whole numbers. The precision should count the significant decimals correctly for every user, regardless of their regional settings.

Right now `currentPrice` and `checkPointPrice` are formatted with "0.############################". The "#" digits drop trailing zeros, so the string holds only the significant decimals. The code then searches for "." with `IndexOf` and takes length minus index minus one as the precision. The format call passes no culture, so it uses the current one. Under a culture like de-DE, 0.0123 comes out as "0,0123", no "." is found, and the precision stays 0. The existing comment even admits this.

I'll pass `CultureInfo.InvariantCulture` to both `ToString` calls so the separator is always "." and the `IndexOf` search works. The other choice is to search for the current culture's `NumberDecimalSeparator`. That would keep two culture-dependent pieces in step for no gain, because the string is only used for counting. I also need the `System.Globalization` using and a corrected comment. The invariant format adds no group separators under this pattern, and whole-number prices still have no "." and give 0. A test should set a comma-decimal culture and check that 0.012300 gives 4 and that a whole price gives 0, for both the current and the checkpoint precision.